The test suites name their temporary folders and files with opaque prefixes such as "h012r-fa-", so it is hard to tell which suite left something behind in the temp directory. The names should say which area they come from, for example returns, interview, services, foundations, kernel or core.

In this Returns test file, both forms-availability tests build a scratch folder under Path.GetTempPath() with the prefix "h012r-fa-" plus a random file name. The prefix means nothing to someone looking in the temp directory. The same kind of cryptic code ("h012i-", "h012s-", "h020-", "h011-", "h009trace") shows up across the other test projects, and the cleanup works best if every suite switches to its area name at the same time. Here I use "returns-fa-" and keep Path.GetRandomFileName() as the unique part. The tail of the name and the rest of each test stay as they are, so the change is limited to the prefix.

Only the base name changes, so uniqueness and test isolation work as before. It is worth grepping for any remaining "h012r" strings. The registry key in the saved-returns test is one of them, and it becomes "ReturnsTests". Nothing new needs testing; the existing tests simply have to pass.